The activity-model unit tests no longer build against the current library. Passing a bare null to ExecContext is now ambiguous, eActivityType.eActivity no longer exists, and the Csv alias at the top of the file probably no longer resolves. These tests need to compile again and still check that SetActivityModels stores the traffic1 model with its single HTTP activity, newAgent1. Until then they give no coverage at all.

Setup and SetActivityModels both open an ExecContext with a bare null. That call worked only while ExecContext had one constructor taking a reference type. The server and the other fixtures are moving to (ISession)null, so ExecContext probably now has a second overload. A bare null then matches more than one constructor and the compiler rejects it. Casting to ISession picks the session overload explicitly and still passes no session, so the tests behave as before. I could drop the using block, but the tests need an execution context, so the cast is the smaller change. The same fix goes into every fixture that builds a context this way.

The test sets both the activity and the model to eActivityType.eActivity, a member the enum no longer has. I'm using kTypeClient, because newAgent1 is an HTTP activity on the KSE adapter and client traffic is the closest meaning. Both the activity and the model need the same value, so nothing in the assertions changes. The Csv alias is unused and probably refers to a type that has gone, so I'm removing it and keeping the plain valdelin.ds import. The test should still pin down that traffic1 and newAgent1 come back from the datastore with their name, type and protocol intact.